Under Mono, printing from the print preview never reaches the printer. Once the preview has been shown, the document keeps drawing into the preview, so clicking 印刷 in the preview window, or any later print, produces no paper. Printing from the preview has to send a real job to the printer, and a test should pin that down.

When FormPrint shows the preview, it invalidates PrintPreviewControl1 and opens FormPreview as a dialog. If OkF is still True after the dialog closes, printing goes ahead with the same PrintDocument1. Mono's preview control probably sets its own preview controller on the document while it renders and never takes it off. Every print after that then runs through a controller whose IsPreview is True. My fix is to put a StandardPrintController back on PrintDocument1 right after ShowDialog returns. Doing it at that single point also covers any later print from the same form, so I don't have to hunt for each path that might print.

The test has to send a real print job, so it only runs when a printer is installed. Without one, FormPrint closes itself. The test hooks BeginPrint and records PrintController.IsPreview for each job. It clicks btnPreview, refreshes the preview so it gets drawn, then clicks tsbPrint, and it expects exactly one preview job followed by one real job.